Opening context-sensitive help fails on machines where the default browser's registry command has no quotation marks around the executable path. The help action then throws instead of launching the browser. Help should open in the default browser whether or not that command is quoted. The registry key and the browser process object are also never disposed after use, and they should be released once help has been launched.

GetDefaultBrowserPath opens the key http\shell\open\command under ClassesRoot and reads its default value. It splits that value on the double-quote character and takes element 1. This assumes the command looks like a quoted executable path followed by arguments. When the path is unquoted, the split returns a single element, so indexing [1] throws IndexOutOfRangeException and help never opens. The opened RegistryKey is never disposed. Likewise, the Process returned by Process.Start in the help handler is held only long enough to call SetWindowPos on its MainWindowHandle and is never disposed.

I'll keep the quoted case exactly as it is: if the split yields more than one part, return parts[1]. Otherwise I'll look for the first ".exe", ignoring case, and return everything up to and including it. If no ".exe" is present, I'll return the trimmed command. I'm choosing ".exe" over splitting on whitespace because unquoted paths such as ones under Program Files contain spaces, and a space split would cut them short. I'll wrap the key and the process in using blocks so both are released.

Some edge cases remain. A missing key or a missing default value would still give a null and a NullReferenceException. The call site's catch block probably absorbs that, but it is worth a look. Process.Start can return null when it reuses an existing process, and MainWindowHandle may be zero right after launch. Tests should cover a quoted command with arguments, an unquoted path that contains spaces and arguments, an uppercase ".EXE", and a command with no ".exe" at all.